The Learn window has several faults. When it opens it does not return the learner to the tab they last had open, and it does not record the controls' starting layout for resizing. On grids with different column and row counts, the cell-progress label shows another cell's score. The course-progress label shows a fraction such as "0.45%" where a whole percentage is meant. Save folders are built with hard-coded backslashes. The file also no longer builds against the current TabData and License types. The window should open on the saved tab and show correct scores and percentages.

Right now `DisplayProgress` takes the open cell's score from `scores[cellx + celly*gridy]`. The comment on that line says scores is a flat per-cell array. The save code writes it out in order by looping over `scores.GetLength(0)`. If it is stored row by row, the stride per row has to be the number of columns, `gridx`. Using `gridy` only works when the grid is square. On a 4×3 or 5-wide grid, the label reads a neighbour's entry, and on a grid taller than it is wide it can read past the end of the array. The fix is to multiply `celly` by `gridx` in both the colour check and the text, and to make the comment state the row-by-row layout plainly.

The course label has a different fault. `progress` is divided by `exercises` and rounded to two places. That makes it a fraction, which `pgbProgress.Value = (int)(100*progress)` already treats correctly. The label, however, prints the raw fraction followed by "%". I want it to show `Math.Round(100*progress)` so it agrees with the progress bar. I will leave the two-decimal rounding of `progress` as it is, because the bar depends on it.

Several checks compare `tabs[..][..].type` against `TabData.ContentType.Exercise`. These are in `SetTab`, `Zoom`, `MoveXY`, the Ctrl+plus and Ctrl+minus key handling, `pbxClearAll_Click`, and the course-progress loop. TabData now describes its kind with a `Type` enum that has `Image` and `Text`, and the drawing exercises are the `Image` ones. Every one of those checks moves to `TabData.Type.Image`. I would rather change all of them together than keep a second name alive for the old value. I should still look through the rest of the project for other references to `ContentType`. The `using License;` directive also becomes an alias, `License = License.License`. With a namespace and a class both called License, the bare name is ambiguous, and the alias makes `License` refer to the class inside this file.

The three save paths, the image save, the score write beside it and the score write in the update-score handler, glue the Documents folder, "Learn to Draw", the user id and the file name together with "\\". I am switching them to `Path.Combine`. It states the intent better and does not depend on the separator character. The directory-creation steps stay the same. They create the app folder first and then the user folder, each only if it does not already exist.

The missing startup behaviour needs a Load handler. It has to record `Bounds` for every control into `origLayout` and set `canResize` to true. `Learn_SizeChanged` only acts when `canResize` is set, so this must happen before any resize arrives. After that the handler reads the saved `GetMainTabId`/`GetTabId` from `users.Item(0)`, selects that tab in `tabsControl`, calls `LoadData` on it and runs `SetTab`. Doing this on Load instead of in the constructor means the controls already have their final bounds when the layout is captured. The method still has to be attached to the form's Load event in the designer code, and I need to confirm that.

Tests should pin down several things. Opening Learn after storing tab ids (1,1) should leave `tabsControl` on that tab with its reference and drawing loaded, and the drawing control visible. On a non-square grid, filling `scores[k] = k` and opening cell (2,1) should show the value at 2 + 1·gridx. Updating the score should write the score file under the combined path, one value per line. Finally, the course label should show a whole-number percentage.